In SetRandomTheme, the flag that records whether the theme switched is named just `b`. That makes it hard to see what gates the background and platform material refresh. It should have a descriptive name, with behaviour left exactly as it is.

SetRandomTheme sets a local bool `b` in two places. One is the non-shuffle branch, when the current theme's themType differs from the save data's CurrentTheme. The other is the shuffle branch, after it picks a theme from ownedThemes. Later, `if (b)` decides whether to refresh background.material from current.tilesBackgroundMaterial and the rest of the visuals. The name says nothing about that role, so anyone reading the function has to trace both assignments to learn what it means. Calling it `themeChanged` makes the condition read as its intent.

This is a rename only. The initial false, both assignments to true and the final check stay the same. Because the variable is local, no other code refers to it and nothing else needs updating. Behaviour does not change, so a new test is not needed. Any existing check that a theme switch refreshes the background, and that an unchanged theme skips it, should still pass.